The Seeking service client's MoveResume operation names its result type by the full DataContracts.Seeking path. The client should name the result the way its own namespace resolves it, matching how the Data client now names IBoleUser, so that the client proxies build consistently.

Today MoveResume on the ISeeking client interface returns Garlavik.Daldezo.Services.DataContracts.Seeking.ResumeMoveResult, spelled out in full. The Data client is moving the same way: it drops its using for DataContracts.Data and refers to IBoleUser by its short name. I want MoveResume to return plain ResumeMoveResult. That short name will probably resolve to a result type visible from Garlavik.Daldezo.Services.Clients.Seeking, but I still need to confirm which type it binds to. I am leaving the board parameter as the fully qualified HiPost.JobBoard and not touching the ArgumentException and ArgumentOutOfRangeException fault contracts.

The risk is in how the name resolves. If both a client-side ResumeMoveResult and a using for DataContracts.Seeking are in scope, the short name binds to the client-side type, because a type in the enclosing namespace is found before any type a using imports. If neither is in scope, the name does not resolve at all. Whichever type it binds to must carry a data contract name and namespace that match what the service sends back. A build is the first check. A test should then call MoveResume and confirm the result comes back populated rather than default.